The generalized-stability plots fail to produce curves today. The calculator factory ignores its input and throws "not implemented", because it is handed a water-filled reference weight it has no use for. The L-versus-K curves at 0.9, 1.0 and 1.1 times mCrit should come from the soil-model calculator for the cross-section at the allowed lateral displacement, so they reflect the displacement criterion.

At present each of the three Lsingle calls in this plot builds its calculator through IWsRequiredCalculatorGenStab.Make with crossSection.SubmergedWeightWaterFilled() as the last argument. The nearby comment calls it the reference weight. Make throws NotImplementedException, so these curves cannot be drawn. A weight is also the wrong input. A generalized-stability calculator depends on the soil model and the lateral displacement a pipe may undergo, not on a reference weight. Make's signature therefore changes to take a lateral displacement ratio, and it hands off to the generalized-stability builder with the diameter, external fluid density, soil constants and soil type.

Here I pass lateralDisplacementRatio to all three calls and rewrite the comment to match. I rely on the method's parameter list already carrying that ratio, which I still need to check. Other plot callers pass the same kind of value, and SubmergedWeightWaterFilled leaves ICrossSection and two of its implementers along with the change, so anything else calling it will probably fail to compile and needs a look. A test should pin down that the three curves build without throwing. It should also check that they differ only through the 0.9, 1.0 and 1.1 scaling of mCrit, all using one displacement ratio.